The mailbox-move form no longer matches the current migration library or the settings object. It still uses old names for the SID-cloning option, the DC and Exchange credentials, the SQLite database arguments, the move, suspend and cut-over calls, the status updates, the list refresh and the error text. The "details" menu entry and the move-parameters dialog also point at the wrong handlers. The form needs to use the current API, and the target's MFA setting must be respected on every move operation. Until then it cannot build and mailbox moves cannot be started from it.

The starting point is the start-move handler. When `CloneSidHistory` is set, it copies `SourcePassword` and `TargetPassword` into SecureStrings and calls `SidCloner.CloneSid` with `SourceDomainController`, `SourceUser` and `TargetServer`. It then builds `MbxMigOperations` from the target server and credentials plus `LogPath` and `LogLevel`, and calls `NewMoveRequest`. After that it opens `SQLite` with `DatabasePath`, `LogPath` and `LogLevel`, reads `StartImmediately` from the batch parameters, suspends when that is false, and calls `MarkMoveCreated` before `RefreshMailboxList`. On failure it shows `LastError`. The cut-over path calls `StartCutOver` with `UseSsl` and then `SetMoveStatus`. Removal calls `RemoveMailbox` and `RefreshBatchList`. None of these names line up with the settings and library surface that the neighbouring forms now use.

Those forms show what the current surface looks like. They open `SQLite` with `SolutionPath`, `LogDir` and `Certificate`, call `DeleteMailbox`, and refresh through `UpdateMigrationJobs`, passing `BGnXEtsjxX.SelectedIndex` rather than the selected item. They read `SourceDC`, `SourceDomain` and `TargetExchange`. I align this form the same way. The option becomes `MigrateSID`, and the credentials become `SourceDC`, `SourceDCadmin`, `SourceDCadminPwd`, `TargetDC`, `TargetDCadmin` and `TargetDCadminPwd`. The operations object is built from `TargetExchange`, `TargetExchangeAdmin`, `TargetExchangeAdminPwd`, `LogType` and `LogPath`. Because `SidCloner` lives in the `SIDCloner` namespace, the file needs that using. The string lookup helper, whose old name is unclear, becomes `DecodeString` everywhere, with the same numeric arguments.

I could add aliases in the library so that the old names keep compiling. That would leave two vocabularies, while every other form has already moved to the current one. Changing the call sites keeps the project consistent and exposes any settings member that really is missing.

The operations themselves change shape. The move becomes `MoveMailboxEx`. It takes the mailbox, the selected domain, an empty string, `TargetDomain`, `SourceHostName`, `SourceDC`, a fresh `MoveParameters`, two false flags, and `TargetMFA != 0`. That MFA flag is also passed to `SuspendMoveRequest` and to `ResumeMoveRequest`, which replaces `StartCutOver` for cut-over. The statistics call still passes `UseSsl`, so SSL now stays only there. Passing a default `MoveParameters` probably means stored per-mailbox move parameters are not handed to this call, and the surrounding comment about stored parameters needs a look. The batch flag becomes `AutoStart`, and `startImmediately` still defaults to false. A successful move is recorded through `UpdateMailbox` with `_MoveStatus.Queued`, and cut-over still records `_MoveStatus.ToCutOver`. Errors come from `GetError()`.

Two menu wirings also change. The move-parameters dialog becomes `Form7` with the same three constructor arguments, and I need to confirm that `Form7` accepts them. The details entry, text `DecodeString(5226)`, now opens `ShowMailboxDialog` instead of `ShowItemDetails`. Removal uses `DeleteMailbox` and then `LoadBatches`. Every refresh after a dialog or a status write goes through `UpdateMigrationJobs` with the same "treat entry 1514 as empty" filter that is used today. I still have to check that the settings class actually exposes every one of these members (`TargetMFA`, `SourceHostName`, `LogType` and the rest) with compatible types.

A test should first confirm the build succeeds. With `MigrateSID` on, `CloneSid` should receive the DC admin values. A successful move with `AutoStart` false should be suspended and should leave the mailbox `Queued`. When `TargetMFA` is nonzero, the flag should reach the move, suspend and resume calls. Cut-over should end in `ToCutOver` only after resume succeeds. Removal should delete the mailbox and reload the batches. The details entry should open the mailbox dialog.